The customizer screen, where the player picks a head and a body, has no automated check. This screen has several rules that are easy to break without noticing. Short swipes must be ignored. Swipes and the arrow buttons must step through the items. Only bought items may be saved as the player's choice, and the buy button must show only for items not yet owned. Leaving the screen must put back the saved look. I want a test in the existing suite that covers this whole flow, so a regression shows up before players see it.

The shop tests already drive the menu through Menu.Open, Host.Click, Host.Wait and Host.Command, and they read state through Menu.Shown, Menu.Text and ObscuredPrefs. I can cover the customizer the same way with one scenario test. It opens the screen, waits for the transition, then sends drag commands to HeadSwipe and BodySwipe and clicks the arrow buttons. Between steps it checks Customizer.instance.selectedHead and selectedBody, the head transforms' localPosition, the buy buttons, and the saved SELECTED_HEAD and SELECTED_BODY prefs.

The swipe threshold is the first edge. A 100 px drag should be under 20% of a 1280 px width and change nothing. A 500 px leftward drag should select the next head. After the wait, the selected head should sit at the origin and the previous one at (-1, 0, 1). A rightward body swipe from body 0, followed by PrevBodyButton, should land on body 1, which probably means the swipe wraps to the last body. Neither step may touch the prefs, because those items aren't owned, so both saved values stay 0.

Next, I mark BODY2 as bought directly in prefs and click NextBodyButton. That should save 2 and hide BuyBodyButton. Leaving through CustomizeBackButton must restore the saved choice: head 0, because the unbought head 1 was never saved, and body 2. Only Head0 and Body2 should be visible. The test doesn't need any production code to change, but I still need to confirm that the drag command uses a 1280 px reference width.